On a monitor whose work area does not start at the origin, such as a secondary screen placed to the right of or below the primary, the work-area rectangle this display class reports comes out too small: Left and Top are subtracted from its size. Windows sized or placed from it end up wrong. The reported size should match the monitor's real work area, and the file should build cleanly against the current display-manager libraries.

In the branch that calls GetMonitorInfo, the code sets rect.X and rect.Y from WorkArea.Left and WorkArea.Top. It then sets Width to WorkArea.Width minus WorkArea.Left, and Height to WorkArea.Height minus WorkArea.Top. The existing comment already warns that this depends on what the native rectangle's Width and Height hold. If those members already give the extent (Right minus Left), which still needs confirming in the MONITORINFO rectangle type, then subtracting the origin a second time shrinks the size by exactly the offset. The primary monitor at 0,0 hides the bug; any offset monitor shows it. The fix is to take Width and Height as they are and keep the current X and Y. A test should put a work area at a nonzero Left and Top and check that the width equals Right minus Left and the height equals Bottom minus Top.

The file also needs tidying so it compiles. The usings for Collections, Logging.Trace and Infrastructure probably aren't needed here any more. Plain DisplayManager in GetDPI and GetDPI_NEW may resolve ambiguously next to the unified display manager's types, so I qualify it as UnifiedDisplayManager.DisplayManager. GetDPI_NEW still asks the manager on every call and overwrites the cached _Dpi.